In the CRMImage web controls and pages, the diagnostic tracing calls written as plain `Trace.WriteLine(...)` do not reliably reach the `System.Diagnostics` trace listeners. Inside page and control classes the bare name `Trace` can resolve to something other than `System.Diagnostics.Trace`, which either breaks the build or sends the output somewhere unintended. Every one of these calls should go to the standard diagnostics trace. The message text, the switch checks (`CrmImageTrace`, `ModuleTraceSwitch`, `PageTraceSwitch`) and the categories must stay exactly as they are, so existing log readers keep working.

Each logging site in `CRMImageBookItem` follows the same pattern. It checks a switch such as `CrmImageTrace.Sw.TraceVerbose`, `ModuleTraceSwitch.Sw.TraceVerbose` or `TraceError`, and then calls `Trace.WriteLine(String.Format(CultureInfo.InvariantCulture, ...), <switch>.Sw.Info)`. That two-argument form, message plus category, matches `System.Diagnostics.Trace.WriteLine`. The category argument and the formatting call show this is the API the author intended. The same unqualified pattern appears in the secure image page, the `CRMImage` module, `CRMImageBookImageItem` and the image view page.

The cause is name lookup. These classes sit in the ASP.NET page and control hierarchy. `CRMImageBookItem` reads `IsPostBack` and casts `this.Page` to `TELVELORPage`. `Page` and `UserControl` expose an instance property named `Trace` of type `System.Web.TraceContext`, which has `Write` and `Warn` but no `WriteLine` taking a category. C# resolves a simple name against type members before it looks at imported namespaces. So a bare `Trace` inside such a class probably binds to that property, not to the diagnostics class. Some files also import project namespaces that may carry their own `Trace` type and create an ambiguity. The `CRMImage` module file imports `ZenreNo.UI.Custom`, `ZenreNo.WebControls` and `ZenreNo.PageModules.PageModulesItems`. Whether those namespaces actually contain a `Trace` type still needs a look.

I am choosing full qualification, `System.Diagnostics.Trace.WriteLine`, at every call site. A `using Trace = System.Diagnostics.Trace;` alias looks shorter, but it would not fix the problem. An inherited member named `Trace` still wins over a using alias during simple-name lookup, so the alias would silently do nothing in exactly the classes that need the fix. A local helper method such as `Log(...)` is another option. It would change structure in many files, and I want this to stay a mechanical rename with no behavioural risk. Full qualification is unambiguous no matter what the base class or imports contain.

The change is the same across files, so I want consistency. Every `Trace.WriteLine` in `CRMImageBookItem` gets qualified. That covers the `StdArgString` getter, the layout module getter, `CRMImageBookItem_Load`, `BindData` including its catch block, `DLItems_ItemCommand`, `AddToolTipImage`, `DLItems_ItemDataBound` and `Page_Changed`. The sibling files get the same treatment. In the `CRMImage` module file I can also drop the three `using` directives listed above, because nothing there appears to need them. Removing them probably also reduces the chance of a clashing `Trace` name, but I must confirm the file still builds without them. I will search the rest of the project for remaining unqualified `Trace.WriteLine` calls in page or control classes, since more files are affected than these.

Edge cases are limited to keeping output identical. Format strings, argument order, `CultureInfo.InvariantCulture` and the category argument all stay exactly as they are. Each switch guard stays the same, including which sites test `TraceVerbose` and which test `TraceError`. In the `BindData` catch block the `throw;` after logging must stay put so the exception still propagates. The error log in `DLItems_ItemDataBound` must also remain inside its handler. None of the ASP.NET page trace output depended on these calls, so nothing moves away from the page trace viewer.

For verification, the first check is that the project compiles with the unqualified calls gone. Beyond that, a test should attach a `System.Diagnostics` listener and set `CrmImageTrace` and `ModuleTraceSwitch` to Verbose. Loading and paging the image book should then produce the "[V]CRMImageBookItem ..." lines under the expected category. With the switches set to Off, no lines should appear, which pins down that the guards still control the output.